The snap-handling code for moving and resizing label objects is hard to read. The move and resize routines call LINQ through a type alias with explicit generic arguments instead of the usual extension-method style. Local variables are named inconsistently: `X` and `Y` are capitalised, and there is a misspelled `xSNaps`/`ySNaps`. The move path also builds a temporary point it doesn't need. I'd like both routines tidied to match normal C# conventions so they are easier to maintain. Snapping must behave exactly as it does now.

Both routines, the move-snap one and `DoResizeSnap`, work the same way. Each filters `SnapResponses` by `SnapDirection` into an X set and a Y set. If a set is non-empty, it takes the minimum element of that set and reads its `OffsetInches`. The offsets start at `0f`. The move path wraps the two offsets in a `DYMOPoint`, passes it to `actionMove` with `true`, and clears `SnapResponses`. The resize path writes the point into the thumb's `OffsetInches`, computes the snapped rect through `ApplyOffset` with an empty `DYMOSize`, and then resets the offset to zero.

None of this logic is wrong. The trouble is the style. The file imports `Enumerable` as an alias and then calls `Enumerable.Count<SnapResponsePayload>(...)` and `Enumerable.Min<SnapResponsePayload>(...)` as static methods. Yet the same lines already call `.Where` as an extension method, so the file probably imports `System.Linq` near the top. I'll confirm that import before dropping the alias, because `Count()` and `Min()` as extension calls depend on it. The locals `X`, `Y`, `xSNaps` and `ySNaps` break the usual lower-camel naming for locals, and the doubled capital is just a typo.

I'll rewrite the calls as `xSnaps.Count()` and `xSnaps.Min()`, and the same for Y. I'll rename the locals to `x`, `y`, `xSnaps` and `ySnaps`, and pass `new DYMOPoint(x, y)` straight to `actionMove` instead of going through `point`. I'm tempted to swap `Count() > 0` for `Any()`, and the duplicated filtering between the two methods suggests pulling out a helper. I'll hold off on both. Keeping the guard exactly as it is means this stays a rename-and-restyle change with no behavioural question to review. A helper would also touch the resize path's thumb handling, which is easy to disturb. In `DoResizeSnap`, the only other edit is the `thumb.OffsetInches = new DYMOPoint(x, y)` line, which has to follow the rename.

On edge cases, the extension `Min()` resolves to the same generic `Enumerable.Min<TSource>` as before. It still relies on however `SnapResponsePayload` is compared, and it still throws on an empty sequence. The `Count() > 0` guard still prevents that. When there are no snaps in a direction, the offset stays `0f`, as it does today. Both filtered sequences are still enumerated lazily, twice each, exactly as now.

A test should pin down that behaviour is unchanged. With mixed X and Y responses, the move callback should receive the offsets of the minimum element in each direction, with `true`, and `SnapResponses` should be empty afterwards. With responses in only one direction, the other coordinate should be zero. For resize, the snapped rect should match what `ApplyOffset` produces for those offsets, and the thumb's `OffsetInches` should be back to zero afterwards.